The row-editing handlers on the cut-properties screen (removing rows, adding a separator, moving rows up or down) hold the selected grid positions in a local called `pros`. That name reads like "properties" and hides what the list holds: row indices into the grid, which also index the template's cut properties. With the index arithmetic around the trailing blank row, the misleading name makes the handlers harder to review. The local should be renamed so it says what it holds, with no change to behaviour, in step with similar renames across the screens.

Each of `RemoveProperty`, `AddSeparator`, `SetPropertyUp` and `SetPropertyDown` takes an `object args`, casts it to `List<int>`, and stores it in `pros`. Every later use treats those integers as positions. They index `RawData.DataRecords`, they index `TemplateContainer.CutProperties`, and they are compared with `RawData.DataRecords.Count - 1` (the trailing blank row), with `Count - 2` (the last real row) and with `0`. The comments already talk about "selected rows" and the "trailing blank row". Only the variable name suggests property objects.

This matters most where the arithmetic is subtle. `RemoveProperty` subtracts a running count `i` from each index, so ascending removals stay aligned. `SetPropertyUp` walks the list forwards and `SetPropertyDown` walks it backwards, so a contiguous block moves together. Someone reading `pros[i] - 1` may wonder whether it offsets into a property list or into the grid. `rows[i] - 1` makes it plain that it is the row above. I'm choosing `rows` over something longer like `selectedRowIndices` because the surrounding comments and method descriptions already use "row" for exactly this idea. It also keeps the expressions short in the swap-and-reinsert blocks, where the name appears up to twice per line.

I could go further and change the handlers' signatures to take `List<int>` directly, or pull the cast and null/empty check into a helper. I'm not doing either. The `object args` shape is probably dictated by how the commands are bound, and changing it would touch callers I'd have to look at first. The goal here is readability only, so a local rename inside each method is the smallest change that delivers it.

Behaviour has to stay identical. That covers the null-or-empty early return, and the removal of the blank-row index from the list in `RemoveProperty`, which still mutates the caller's list as it does today. It covers the `continue` when an adjusted index falls outside the record range, and `AddSeparator` doing nothing when the last selection is the blank row. `SetPropertyUp` still refuses the whole move when row 0 is selected, and `SetPropertyDown` still refuses when the last real row is selected. Both loops still skip the blank row and keep their iteration direction, and the trailing calls to `FormatTableFontStyle` and `RebuildDefineCutPropertyMapVM` stay in place. Since the name is local to each method, no other code can depend on it. I only need to make sure every occurrence in all four methods is replaced so nothing still refers to the old name.

This is one pass among several similar ones. In the other screens, `dataColumn` becomes `tick` for the checked-state value, `sendItems` becomes `visitedRows`, `propertyKeyValuePairs` becomes `centroidPercents`, `distCurveNum` becomes `pointNumber`, `properName` becomes `entry`, and `refSYS2` becomes `refSYSTable`. The same rule applies there: rename only, with no logic touched.

No new test is strictly needed for a rename, but existing coverage of these handlers should keep passing and is worth confirming. Useful cases to pin down are the following. Removing rows 2 and 5 removes the original rows 2 and 5. Selecting the blank row along with others removes only the real rows. Moving rows 2 and 3 up turns A, B, C at 1..3 into B, C, A, and moving a block down is the mirror of that. A move up including row 0, or a move down including the last real row, leaves the grid unchanged. Adding a separator when the last selection is the blank row inserts nothing.